Casting an XML element to a ResultStateBaseType under ElmVersion.V4 gives back a wrapper built on the V5 letter type, even though a V4 letter type exists. V4 documents are therefore handled with the wrong schema type. The V4 entry should produce a V4-backed strategy, so that each version reads elements with its own schema types.

Today the CastXElement dictionary has two entries, and both convert the XElement to SalaryDeclarationContainer.V5.ResultStateBaseType before wrapping it. The doc comment even says so: casting under V4 still yields a V5 strategy. That looks like a copy-paste slip. The wrapper clearly knows both letter types, because the type-check error message names V5 and V4 as the expected types. So the fix is to make the V4 entry cast to the V4 letter type, which should send construction to the V4 path of the wrapper. I am only changing the lambda and keeping the dictionary keyed by ElmVersion. I could have collapsed the two entries into one generic path, but the explicit per-version entries match how the rest of the wrapper dispatches.

I also need to update the summary comment so it stops describing the bug. I should check that a wrapper constructor taking the V4 letter exists. Other V4 cast tables in the project probably have the same mistake and still need a look. A test should cast the same element through CastXElement[ElmVersion.V4] and through CastXElement[ElmVersion.V5], then check that each resulting wrapper holds the letter type of its own version.